Opening a scene file currently rebuilds whatever types the file names, even ones a saved scene never contains. A file that carries anything beyond the program's own scene contents should be refused rather than loaded. Files this program saved itself must keep opening as before.

Right now `SceneSerializer` opens the chosen path and hands the stream to a plain `BinaryFormatter` with no binder. The formatter then builds any serializable type the stream names before the result is cast to `SceneData`. So checking the graph after it is read comes too late, because the objects already exist by then. I'll attach a `SerializationBinder` to the formatter so each type is judged before it is built. It resolves the type name only within the assembly that holds `SceneData`, and it admits `SceneData`, `SerializableObjectData` and that assembly's own enums. For anything else it throws a `SerializationException`. It ignores the assembly name, so a framework type such as `System.Version` resolves to null there and is refused.

What the texture and mesh library entries and the values inside `SerializableObjectData` really hold still needs a look. If any of them is a custom class, the allowed set is too narrow and normal files would fail. I also need to check that the load path's error handling copes with the exception and leaves an empty scene. A test should write a `SceneData` whose object data includes a `System.Version`, open it after starting a new scene, and assert that no "Flowmap Generator" appears.